Comments in the parameter enum still carry internal work-item references, such as "Task 4 … Feature 255" and "Task 9891-#-v1.6". These mean nothing to readers of the code and clutter it. The comments should explain only what the entries are for, with no tracking tags.

The enum entries CalculationError (226), MissingDataError (227) and NotApplicableError (228) each have a comment that opens with "Task 4 Calculation error concept - Feature 255" before the useful part. QuiKTapEmfStopThreshold (286) has a comment above it that is only a tracker tag, "Task 9891-#-v1.6", and says nothing about the entry. Those IDs belong in the tracker, not in source. They will go stale and make readers hunt for context they cannot find.

I'll keep the meaningful wording and put a plain "Calculation error concept:" prefix in front of each of the three error entries. That keeps them grouped and explained. I'll remove the tag-only comment above QuiKTapEmfStopThreshold entirely, because nothing in it describes the entry. Rewriting that one seems unnecessary; the name speaks for itself. No enum names or numeric values change, so behaviour and any stored values stay the same. There is nothing functional to test beyond a build. A quick search for other leftover "Task" or "Feature" tags in this file would be worthwhile.